The holiday view-model factory, along with nearby service code, uses terse local names like `d`, `dec` and `eii`. Readers have to infer what each one holds. These should become descriptive names so the mapping code reads clearly, with no change in behaviour.

In `CreateInstance`, the `Holiday` is copied into a `HolidayViewModel` with "Id" passed to `Copy`, which probably means that field is excluded. Two strings are then set from `data.Id`. `Id` gets the sortable "yyyy-MM-dd" form and `Date` gets the unpadded "yyyy,M,d" form. The copy lives in a variable called `d`, which sits awkwardly next to `Date` and `data` and says nothing about its role. I'll rename it to `viewModel`. The format strings, the "Id" argument and the return stay exactly as they are.

This is the same cleanup I'm doing elsewhere. `dec` becomes `minutes` in `GetDatetime`, and `eii` becomes `entrustInfo` in the entrust service. That service also drops the `System.` qualifier on `Guid`, which only compiles if `using System` is present, so I should check that. Because nothing changes in behaviour, no new test is strictly needed. A test that `Id` and `Date` come out as "2024-03-05" and "2024,3,5" for the date the comment mentions would confirm the output is unchanged.